Printing a saved submission of a modern form has no test coverage. We want a test confirming that a printed submission uses print mode, carries the values the submitter entered, and includes the form's layout. Without it, a regression in the print path could quietly produce blank or layout-less printouts, which users rely on as a record of what was submitted.

The tests next to this one cover rendering a modern form, for example a thumbnail that carries the layout and blank tokens. None of them exercises `RetrieveFormInfoForPrint` on `ModernFormRendererModel` against a real stored submission. I plan a fact that builds a modern form with `AddModernForm`, this time using the overload that also returns the business process and its start step. It then saves a `cf_form_submissions` row tied to that process and step, with an anonymous user snapshot, and stores one `cf_bp_data` value for the name field at repeat 0. The submission has to be saved before the data row so that `submission_id` exists.

Next it calls the print path as an anonymous request to "/form/printform", passing the submission id, the process id and the snapshot sid. It asserts three things. `Mode` is "Print". The parsed `FormInfo` holds the stored value under FieldData, keyed by "Field" plus the field id, in "Data". `FormJson` still contains the "Full name" label. Putting `tag` into both the value and the key probably keeps runs from colliding. I check the JSON structurally rather than by substring so that a value stored under the wrong field fails the test.